In the Google Drive save driver, every place that looks up the save folder casts the first search result to GoogleDrive.File. That result already comes from a typed list of GoogleDrive.File, so the cast is redundant noise and may draw compiler or analyzer warnings. The code should read cleanly, with no change in behaviour.

Each coroutine in GoogleDriveDriver runs a folder search and, if isSucceeded is true, reads the result with GoogleDrive.GetResult<List<GoogleDrive.File>>. When the list is not empty, it assigns items[0] to folder through an explicit (GoogleDrive.File) cast. Since items is a List<GoogleDrive.File>, its indexer already returns that type, so the cast adds nothing. It probably survives from a time when the result was an untyped collection. The same pattern appears in four places, so I want to clean all of them together rather than leave the file inconsistent. A similar redundant cast, (int) on 'a' in GetMethodName in the Android GALBELIA class, is being tidied alongside this, because char arithmetic already promotes to int.

I am not changing control flow. The empty-list branches stay as they are: in one method they leave bytes null while isSucceeded stays true, and in others they mark failure. Dropping the cast cannot change the runtime type or fail in a new way, provided folder is declared as GoogleDrive.File, which I should confirm at each site. No new test is needed beyond the build compiling and the existing save, load and delete flows still finding the folder as before.